Alignment in the borehole log code is inconsistent. Text has its own vertical alignment type with "Middle", and content alignment elsewhere spells the centre value "Center". We want one vertical and horizontal alignment vocabulary, spelled "Centre" throughout, and barchart labels must keep their top, centre, bottom order.

When the log structure reader loads a barchart item, it puts each label into a bucket. The bucket is picked by casting the label's TextPresentation.VerticalTextAlignment to int. It then joins the Top, Middle and Bottom buckets, in that order, into barchartItem.Labels. That code names the VerticalTextAlignment type and its Middle member. Since text presentation is moving to the shared VerticalContentAlignment, whose centre member is Centre, this concatenation has to use the new type. The quick-log legend switch likewise changes from HorizontalContentAlignment.Center to Centre, and every other use of the old names probably needs the same rename.

The subtle part is that buckets are indexed by the enum's integer value. The bucket code and the concatenation must use the same enum, or labels will land in the wrong list. I still need to check that Top, Centre and Bottom have integer values that fall inside the labels array and stay distinct. A test should load a barchart with top, centre and bottom labels given out of order, and confirm that Labels comes back top first, then centre, then bottom.